The plate evaporator rating accepts out-of-range inputs and reports some inconsistent results. An evaporating temperature at or below the refrigerant's lower limit, or at or above its critical temperature, passes the input check, as does entering secondary water hotter than its fluid's valid range. When a circuit's inlet is two-phase, the reported inlet temperature ignores the zeotropic glide. The reported fluid properties, Reynolds numbers and secondary temperatures are also worked out differently from the rest of the engine. These inputs should be rejected with the usual error codes, and the reported figures should be consistent and physically correct.

Right now the input check tests `TP.EvapTempSet` and whether EWT and LWT are above the evaporating temperature. Nothing checks the evaporating temperature against the refrigerant's limits, so a value above `Tcr(0)` goes straight into `Pdew(0, Tvap)` and the saturation lookups that follow it. The hot end has no guard either: an EWT above what the secondary fluid covers is accepted. The condenser check is being tightened in the same way, against the critical point and the secondary's lower bound, so the evaporator should match it.

To use `Tmin`, `Tcr` and `Tmax` inside the check, `myFluid` has to be filled first. At the moment it is probably set only later, during setup. I will build it as soon as the null checks pass: refrigerant, secondary, and a third entry for the second circuit. That third entry falls back to `FluidObject[0]` when no separate fluid is given. With that in place, error 2 also covers `EvapTemp <= Tmin(0) || EvapTemp >= Tcr(0)`, and error 4 also covers `EWT > Tmax(1)`. I keep the existing codes so callers need not change.

For the outlet temperatures, each circuit currently reports `TRefIn` as its inlet temperature. For a mixture with glide, a two-phase inlet sits at a temperature set by its quality, not at the dew point. When `XIn` is within [0,1], I will report `Tsat_X(i, Tvap, XIn)` and keep `TRefIn` otherwise. Here `i` is 0 or 2, which is why `myFluid` needs the third slot. Setup also never fills `Glide` or `Tb`, so I will set `Glide` from `Glide_Pdew(0, Pb[0])` and `Tb` as the saturation temperature at quality 0.5. The downstream helpers probably expect both to be set.

The fluid-info block currently calls `FluidAccess.SatLiquid` and `SatVapour` at `k.P`, and `Liquid` at the mean water temperature. The rest of the model uses the core property helpers (`MUf`, `RHOg`, `CPf`, `LAMg`, `Hfg`, and the secondary `MU`, `RHO`, `CP`, `LAM`). I will switch to those, evaluated at `Tvap`, so the reported properties match the ones the calculation used. For the same reason, the Reynolds number goes through `f_Re` with the liquid density and viscosity instead of the hand-written G·Dh/μ. The channel velocities reuse `gref`/`gsec` divided by the reported vapour and secondary densities, with `MAX` in place of `System.Math.Max`. The zone code in the circuit solver is moving to `f_Re` as well, so the reported and internal Reynolds numbers will agree.

The secondary temperature from enthalpy (EWT in the true-dual branch, and LWT or EWT in the single branch) currently uses `TemperatureAt` at `FluidAccess.Atmosphere`. Inverting at a fixed pressure can land outside the liquid branch for warm water or for glycols. `LiquidTemperature` with a nearby known temperature as the starting guess (LWT, `TP.EWT` or `TP.LWT`) stays on the liquid side and should converge faster. The circuit solver makes the same switch for `t2`.

Tests should pin down the following. An evaporating temperature at `Tcr(0)` or at `Tmin(0)` returns 2, and one just inside the range does not. An EWT above `Tmax(1)` returns 4. A two-phase inlet at quality 0.3 of a gliding blend reports an inlet temperature below the dew temperature and equal to `Tsat_X` at that quality, while a pure fluid still gives `Tvap`. The reported Reynolds numbers match `f_Re` on the reported properties. The EWT or LWT back-calculated from the duty round-trips through `h2`.